The API action that loads a unified group by ID returns data for any group ID, even if the group belongs to another tenant or the caller lacks permission for it. A missing group crashes the request. Such requests should be refused consistently.

Right now the action awaits `_groupsRepository.GetUnifiedGroupByIdAsync(groupDatabaseId)` and goes straight on to read `group.SiteType`. Nothing checks that the group's `TenantID` matches the `tenantDatabaseId` in the request. Nothing asks whether the current user may access this group. If the repository returns null, the `SiteType` access throws and the caller gets a server error, not a clean response. The controller already has `_pointSecurityContextFactory`. I can build a context from `this.User`, get the group permissions for the tenant, and ask `CanAccessObject(groupDatabaseId)`. Reusing that is better than writing a separate tenant-only check.

I'll fold all three failure cases into one early exit before any other work. That covers a null group, a tenant mismatch, and no permission. Each returns `StatusCode(HttpStatusCode.Forbidden)`, which needs `System.Net` imported. This probably relies on the action returning `IHttpActionResult`, which I should confirm. I'm using Forbidden for the missing-group case too, not NotFound, so callers cannot tell whether a group ID exists in another tenant. The null check has to come first so the other conditions never touch a null `group`. Tests should show each case returns 403: a nonexistent ID, a group owned by a different tenant, and a user without permission. A permitted, same-tenant request should still reach the team/site logic.